Several UI tests repeat the same inline LINQ over the Program table of SMC_COMM.dsProgram to read out each row's command text and byte address. The duplication makes the assertions hard to read. The tests should read the table the same way through a shared, readable path, with no change in what they check.

Today the ProgramTests upload test builds a Rows sequence from SMC_COMM.dsProgram.Tables("Program").Rows.Cast(Of DataRow). It then projects column 2 with CStr to get commands and column 1 with CLng to get addresses. The file and edit tests repeat the same projections. I want two small functions in the Ui module, Commands and Addresses, that return those columns as arrays. Each test then asserts against one readable call.

Returning arrays with ToArray, not lazy sequences, is deliberate. Assert.Equal still compares element by element. A snapshot also means that in the edit test, a read taken before cmdDelete cannot silently reflect later table changes. The old Rows variable was live in that test. The expected values stay exactly the same: commands such as "N400" & vbCr & "@1G", and addresses 0, 5, 5, 12, 15, 20, 24. Only the way they are read changes. Comment checks on column 4 keep indexing the table directly, since no helper covers that column.